In the quote grids, the Comment and Addressees columns are bound to field names that probably do not match any property on the quote rows, so they likely come up empty. A trader cannot see the comment that was broadcast with a quote, and a broker cannot see who a quote was addressed to. Both columns, and the Parameters column next to them, should show real values for the rows they display. A regression test should catch it if any of them breaks again.

The designer binds gridColumnCommentField to "CommentField" and gridColumnAddressees to "AddresseesField". The grid resolves a column's FieldName through the row object's property descriptors. When no property has that name, the cell stays blank and nothing reports an error. I will point the two columns at the properties that actually hold the values: MergedComment for the comment and AddresseeList for the addressees. That still needs a check against the quote types each grid binds to. gridColumnInputParameterStringField I leave as it is, but I want it covered too. I am changing the bindings rather than adding properties named after the old field names, because the names should describe the data and not bend to whatever the designer happened to hold.

For the test, I extend the existing send-quote scenario. It now types "first quote" into textBoxBroadcastComment before sending. After broker.tryPoll(), it takes the broker's copy of the quote from BrokerDataStore.Quotes. It then reads each column's FieldName from a real MainForm on the UI thread and resolves it with TypeDescriptor, the same path the grid uses. That way, a bad field name fails with a null descriptor instead of passing quietly. The checks are: the trader-side comment equals "first quote" after trimming, since the merged text may carry padding; the parameters read "2027-06-18 100" on both sides; and the broker sees the addressees as "CLYON_P.*; ". This pins the exact strings, not just that something is present.